The playback reader no longer builds against the storage library's index page. The file description's page size and the reader's own page size have different numeric types, and the trace-level name is not resolved. The reader must compile again so playback works and its page walk can be tested.

When an index page arrives, `_HandleIndexPage` builds an `IndexPage` from the message payload after the page header. It then copies `FileDescription.PageSize` into the position's `PageSize`. The position now keeps that value as a `uint`, while the storage type's page size is probably a signed integer. The implicit assignment no longer compiles. The trace calls also use `TraceLevel.Verbose`, which probably comes from `System.Diagnostics`, and the file does not import that namespace yet.

I'll add the import and cast the page size to `uint` at the assignment. I'm not changing the property's type, because the position's page size is an unsigned quantity by nature. The catch is that in an unchecked context a negative size from a damaged file would become a huge value, so the cast may need a guard.

A test should write an index page with page size 4096, pass it through `_HandleIndexPage`, and check that the position ends up with 4096u. The reader itself can't be loaded under Mono, so this may need a look at how to reach it.